Two things go wrong with the table card lines. The scan of `_lines_borders` never checks the last card of each line. When no line is given, the random pick of a line never lands on the last line. Both should cover every card and every line, so that which cards are affected and which line gets chosen is fair.

The loop over `_lines_borders` runs `cl` from floor(v.x) while `cl < floor(v.y)`. The code further down walks a chosen line with `c < floor(v1.y + 1F)`, which treats y as an inclusive end index. So the first loop skips the last card of every line when it checks `killed`. I'll change the bound to `<=` so both loops agree that y is inclusive. That keeps `real_lines` correct when the only live card in a line is the last one.

For `line_id == -1`, the code calls `Random.Range(0, real_lines.Count - 1)`. The integer overload excludes the max, so the last line can never be picked. If there is only one real line, the range is (0, 0), which returns 0 and so still works. I'll pass `real_lines.Count` instead.

The Blitz container has the same two defects, so it gets the same two edits. A test should pin down that a line whose only surviving card is its last one still counts as a real line, and that every line, the last included, can be chosen.